Pursuit start times on the printed sheet do not match the ones the pursuit start times dialogue shows. The sheet does not place each boat at the minute nearest its exact start for finishing at the end of the planned race, the way the dialogue rounds. Each boat should get that nearest start slot, so that the sheet and the dialogue agree.

In the start-grouping code, the first grid start is found by stepping TempStart back by PursuitStartSecs while it is at or after FinishSectionStart, then stepping forward one interval. Later, as ThisStartTime moves along the grid, it jumps to FinishSectionEnd as soon as it passes FinishSectionStartIfFast, the fastest boat's exact start. Both tests compare a grid point with an exact time, so a boat's slot depends on which side of a grid boundary its exact start falls. It is not the slot nearest to it. The dialogue rounds to the nearest minute (Topper 13:26:25, Laser 13:50:48), so the two disagree.

I'll move both comparisons by half an interval. The step-back loop continues while TempStart is after FinishSectionStart minus PursuitStartSecs/2. The jump to the finish happens once a slot's half interval before it begins after the fastest exact start. Each grid point then gathers the boats within half an interval of it. The catch-all group at the finish holds no boat and is dropped. Exact ties at the half-interval point still need checking against the dialogue's rounding. The schedule test should assert that each boat's start equals the finish minus the rounded minutes. It uses a 92-minute race.